The enemy AI script is hard to read because local variables reuse the name `target`, which is also the field holding the AI's current goal. In the per-frame update a boolean called `target` sits next to `this.target`, and in the target-selection routine a local GameObject `target` is assigned into `this.target`. The nearest-base variable is misleadingly plural, and one distance variable is misspelled. I want these locals renamed so each name says what it holds and nothing shadows the field. Behaviour must stay exactly the same.

Right now the per-frame update stores the result of `targetOnSight()` in a local bool named `target`. The same method then tests `this.target != null` to decide whether to call `moveToTarget()`, and tests the bool `target` again before firing. In `updateTarget()` a local GameObject named `target` holds the nearest soldier and is copied straight into `this.target`. After that, `bases` holds the single nearest base. In `targetOnSight()` the raycast distance with the enemy mask is stored in `distWitEnemyMask`, which is missing an "h". None of this is a bug, since C# resolves the names correctly. But someone reading `target` has to work out each time whether it means a bool, a local object or the field.

The cause is just shadowing and careless naming. The field and the locals share one name, so the only thing telling them apart is whether `this.` is written. That is easy to drop or add by mistake during a later edit, and doing so would silently change which object is checked or fired at.

I'll rename the locals and leave the field alone. The field `target` is probably read by `moveToTarget()`, `targetOnSight()` and possibly other scripts, so renaming it would ripple further and risk missing a use. Renaming the locals touches only the method bodies they live in. The bool becomes a name that says the target is in sight, and the soldier local becomes a name that says it is the nearest soldier. The base local takes a singular name matching the nearest base, and the misspelled distance gets the missing "h". Both places that use it, the assignment after the masked raycast and the comparison against `distWithoutEnemyMask`, must be updated together. I'll keep the French comments as they are.

For edge cases, I have to make sure every old use of the bool in the update gets the new name. If one were missed, it would still compile and quietly bind to the field, because a GameObject converts implicitly to bool in a condition. By contrast, a missed `bases` or distance name would not compile. The uses of `target` inside `targetOnSight()`, such as `target.transform.position`, already refer to the field and must stay untouched. The `this.target` accesses in the update and in `updateTarget()` also stay as they are.

There is no logic change, so a test should confirm behaviour is identical. A base is chosen and the behaviour switches to "capturing" with stopping distance 1 when there is no combat target or `min - min2 > 5`. An enemy player found by the second search replaces the soldier. Firing happens only when the target is in sight, the AI is in movement, and the behaviour is "firing". The sight check should still return true only when a masked hit comes before any ground hit within `sightRange`.